In the ammo dump callout check, the eye position is stored in a variable named `iDelta`. It is an absolute position, not a difference, so the name misleads anyone reading the quadrant test. Rename it to describe what it holds, with no change in behaviour, to match other misleading local names being cleaned up elsewhere.

The block runs when `m_AmmoDumpAheadPlayed` is false and `Huey.m_AttachedToHuey` is false. It reads `input.fps.GetEyePos()` into a local called `iDelta`. It then fires the "ammodumpahead" cue once the eye position is past `m_AmmoDumpAheadPos` in both X and Z. The comment already says this is a quadrant test and not a radius test. The name "delta" suggests an offset or distance, though, which is exactly the wrong reading. I'm renaming it to `iPos` so the name says it holds a position while keeping the existing `i` prefix. I'm leaving the comparisons and the comment alone, because the strict greater-than on both axes is the intended trigger.

The only uses are the declaration and the two comparisons inside this block, so the change stays local. No test should see a difference. The cue should fire at the same point it does now, and only once, since `m_AmmoDumpAheadPlayed` is still set to true when it fires.